The level-building code has two misleading helpers. The helper that places objects on a planet's surface takes a planet argument it never reads. Callers naturally assume the planet's real radius is used, but the helper always assumes a radius of 10. The helper that makes a child object with a SpriteRenderer shares its name with Unity's `Sprite` type, although it returns a GameObject. I want both helpers to say honestly what they do, so people reading or extending the level layout aren't misled. The generated level must stay exactly the same.

`OnSurface` takes a `GeneratedPlanet`, an angle in degrees and a height. It converts the angle to radians and returns `(cos a, sin a, 0) * (10 + height)`. The planet parameter is never read. Every caller passes `planet` anyway, and the doc comment says "a place on a planet's surface". A reader would reasonably think the result follows that planet's radius. It does not, because the 10 is fixed. The crate, sign, platform, rock and cloud are all placed this way.

I could make the helper honour the planet by reading its radius. That changes behaviour, though, and I'd first need to check whether `GeneratedPlanet` exposes a radius and whether it equals 10 for this level. If it differs, every object in the level moves. The goal here is to keep the layout identical and make the code honest. So I'll drop the unused parameter and rewrite the summary to say the helper assumes a planet of radius 10 and returns a position relative to the planet's centre. The fixed radius is then visible in the signature and the comment, and it isn't hidden behind an argument that looks meaningful.

The `Sprite` helper calls `Obj` to create a named child at x, y and adds a `SpriteRenderer`. It returns the GameObject, not a `Sprite`. Inside this static class, a method called `Sprite` probably shadows `UnityEngine.Sprite`. Any later code here that needs the asset type would then hit a confusing resolution error or need a qualified name. The name also reads as if it builds a sprite asset. I'll rename it to `WithSprite`, which reads as "an object with a sprite renderer" and no longer collides with the type. Its signature and body stay as they are.

Both helpers are private, so every caller is in this class, and I have to update each call site. The `OnSurface` calls lose the `planet` argument and keep their angles and heights: 135/0.8, 115/1, 30/0.3, 200/0.3 and 60/13. The `Sprite` calls become `WithSprite`. That covers the crate, the sign's Glow and Mark, the portal beams, the rocket and its four boosters, GodRay, PlanetBackground, LightningBolt and Cloud. `planet` is still used elsewhere as the parent (`planet.gameObject`), so those setup methods keep their own parameter. I'll also leave the `Obj` helper alone.

There are no real edge cases in the logic, because the arithmetic is untouched. The risks are a missed call site and an accidental change to an argument while editing. A missed call would fail to compile, so the compiler catches it. A changed argument would not be caught, so I'll check each call site against its old arguments. I also have to keep the string names ("Crate", "Glow", "Mark", "Beam", the booster names and so on) exactly as they are, since other code may probably look these objects up by name.

A test should confirm the layout did not move. For example, build the level and compare the local positions of Crate, Sign, Platform, Rock and Cloud under the planet against the values from the fixed radius of 10. Crate should sit at angle 135 with distance 10.8, and Cloud at angle 60 with distance 23. The test should also check that each object made by the renamed helper has a `SpriteRenderer` and the same name and parent as before. That pins the rename as behaviour-neutral.